The generated UI-data holder for the entertainment award item copy clutters every null check with redundant casts. Comparisons read like `(Object)null == (Object)_firstLimitItemContent`, which is hard to scan and looks as if something unusual were happening. Sibling UI-data classes have the same problem. I'd like these checks written plainly, as ordinary comparisons against null. Behaviour must stay exactly as it is: a destroyed or never-bound part should still count as missing and fall back to the shared default object, and the shared default must still never be destroyed.

Every null check in this class casts both sides to `Object`, which is presumably `UnityEngine.Object`, since `Delete` calls `Object.DestroyImmediate`. This applies to the lazy getters for `_awardLimitItemMono`, `_firstLimitItemContent` and `_mLimitItemCopy`, the early return in `Init` when `InRoot` is null, the guard in `Delete`, and the get/set pairs that read or toggle `activeSelf`/`SetActive` and `enabled`. The cast exists so that the comparison goes through Unity's overloaded equality. That overload also treats a destroyed object as equal to null, so a part that has been torn down gets replaced by `DefaultUIData.GetDefaultObject` instead of being used.

I don't think the casts are needed for that. When one operand is the `null` literal and the other is statically typed as `GameObject` or as a class derived from `UnityEngine.Object`, the compiler picks `UnityEngine.Object`'s `operator ==`/`!=` anyway, because `null` converts to the other operand's type. `mLimitItemCopy` is used through `activeSelf`/`SetActive` and `InRoot` is declared as `GameObject`, so they are `GameObject`s. `MonoToScriptParam1Event` and `UIItemContent` expose `.gameObject` and `.enabled`, so they are probably `Behaviour` subclasses. For all of these, `null == x` binds to the same operator as the cast form. The plain version is shorter, reads like normal C#, and keeps the destroyed-object semantics.

I could keep a single cast on the field side, as some sibling classes do with `null == (UnityEngine.Object)_fwBarItemGO`. I could also switch to the implicit bool conversion (`if (!_mLimitItemCopy)`). The single cast is still noise. The bool form is idiomatic Unity, but it turns `null != x && x.activeSelf` into a different-looking expression and departs further from the existing shape. Writing `null == x` / `null != x` keeps the structure of every condition identical, so the edit is easy to verify by eye. I'll do it uniformly across the other generated UI-data classes that use the same pattern. Some of those carry comments saying that the cast is what brings in Unity's equality. Those comments will need a look so they don't claim something the code no longer relies on.

The edge case that matters is any field whose static type is not a `UnityEngine.Object` subclass, for example an interface or `System.Object`. There, dropping the cast would silently fall back to reference equality, and destroyed objects would stop being treated as missing. I need to confirm the declared types of each backing field before touching it. In this class they all appear to be Unity types. The `DefaultUIData.GetDefaultObject() != mLimitItemCopy` comparison in `Delete` already has no casts and compares two `GameObject`s, so I'll leave it alone. It keeps the shared default from being destroyed.

Nothing else about control flow moves. `Init` still returns early on a null root and leaves every part unbound. The accessors still lazily fall back to the default. `Delete` still uses `DestroyImmediate` only on a non-default copy. The setters still act on whatever the getter returns, which is the shared default object when the target is missing.

A test should pin down the destroyed-object behaviour specifically, because that is the only thing a wrong binding would break. Bind a real `GameObject`, destroy it, and check that `mLimitItemCopy` then returns the default object and that the active getter doesn't throw. Also check that `Init(null)` leaves the parts at their defaults, and that calling `Delete` on an unbound instance doesn't destroy the shared default.